Two problems. When a rain gauge function has no logged data, sending logged data to a plug-in can fail when it builds the cumulative millimetre total; such a function should just be skipped. Also, the command that sets the registry directory resolves the database location from the wrong directory. The location should come from the database's own directory.

In the logged-data pass, the rain gauge branch runs whenever eType is EventDataBlockTypes.RainGauge. It builds a cumulative total in millimetres from the derived series, and that derived series comes from objLoggedData. When a function has no logged data, objLoggedData is probably null and the branch dereferences it. I'll make the branch also require objLoggedData to be non-null. Plain flow functions and rain gauges that do have data still get their series and the running total. A test on the sample database with a rain gauge should pin down the emitted series, including the "Total" series in MilliMetres, and confirm that a function with no data doesn't throw.

In the command handler, RegDir is taken from the first argument, and m_strDataBaseLoc is then resolved with RegGetDataBaseLocation(RegDir). That ties the location to whatever string the caller passed, not to the directory this database actually uses. I'll pass this.DataBaseDirectory instead, and keep storing RegDir as before. I still need to check that DataBaseDirectory is set by the time this command arrives.